In the kitchen data-access code, the two places that reset the customer-paper printing setting when a kitchen is deleted hold their settings accessor in a local variable called `ss`. The name tells a reader nothing, and it stands out against the descriptive names used elsewhere. The variable should get a name that says it is the software-settings data accessor, so the cleanup logic reads clearly. Behaviour must stay exactly as it is.

In two spots, one method checks `resultOK`, `KitchenId > 0` and whether `KitchenId` matches the stored "KitchenIdOfCustomerPaper" id. The other checks `resultOK` and then compares the ids. Each creates a `SoftwareSettingDA` and stores it in `ss`. It reads the id with `GetIdByName`, and on a match it calls `UpdateBool("DoPrintOfCustomerPaper", false)` and `UpdateId("KitchenIdOfCustomerPaper", 0)`. The first spot also shows an `XtraMessageBox` warning. The logic is fine. The problem is only that `ss` is cryptic, so a reader has to look back at the declaration to learn what it is.

I'll rename `ss` to `softwareSettingDA` in both blocks, matching the type name in camelCase. That is the most predictable choice for anyone searching the code. The name `UpVersionKitchenIdId` is also odd, and it is unclear why it carries "UpVersion" and a doubled "Id". I'm leaving it alone so this stays a pure rename of the accessor. Each variable is scoped to its own method or `if` block, so the new name shouldn't collide with anything. I still need to check that no other local or field called `softwareSettingDA` is already visible in those scopes.

No other files need changes, because the variables are local. The conditions, setting names, the message text and the order of calls all stay the same, so behaviour is unchanged. Existing tests, if there are any for kitchen deletion, should still pass. The useful check is that deleting the kitchen named by "KitchenIdOfCustomerPaper" still turns off "DoPrintOfCustomerPaper" and resets the id to 0, and that deleting any other kitchen leaves both settings untouched.